When saving with a filter whose value lists several patterns separated by semicolons, or a wildcard such as "*.*", the dialog appends the whole filter value to a typed name without a dot. The result is a broken file name like "plan.dxf;.dwg" or "plan.*". Saved names should get only the first real extension of the selected filter, and nothing at all for a wildcard filter. Two smaller faults should also go: a stored filter index equal to the number of entries is not treated as out of range, and changing the filter while the working directory points at a file should still rebuild the tree.

Right now, when the name in txt_Dateiname has no dot and extensions are appended, the code takes FilterListe[CBO_Filter.SelectedItem.ToString()] as it stands. If that value contains a dot it is appended directly. If not, a dot is put in front. The fallback further down, which builds m_FileComplete when the name still has no dot, also appends the raw filter value, looked up through SelectionBoxItem. FilterGenerieren strips the leading '*', so "*.dxf" turns into ".dxf" and works. A combined value like ".dxf;*.dwg", or a wildcard pattern such as ".*", is appended in full and gives a useless name.

The fix is to work out the extension from the filter value before appending it. I'll add a small private helper that splits the value on ';', keeps the first part, and returns an empty string if that part still has a '*'. Both append sites will call it. In the first site, an empty result must append nothing: the old else branch would have produced "name." with a trailing dot, so it becomes an else-if that runs only for a non-empty extension without a dot. In the fallback path, appending an empty string simply leaves the bare name, which is what a wildcard filter should give. I keep the helper simple and don't try to parse every pattern in the list, because the first pattern is the natural default, and I'll reword the comment to describe this behaviour.

Edge cases. "*.*" becomes ".*" after stripping, has a star, and yields nothing. A value without a dot, like "dxf", still gets the dot put in front. A value whose first pattern is a wildcard but whose later ones are concrete yields nothing. That is acceptable, because the first pattern decides. Split always returns at least one element, so indexing [0] is safe for an empty value.

Two nearby bugs get fixed at the same time. The preselection check is m_nFilterIndex > CBO_Filter.Items.Count, so an index equal to Count is passed to SelectedIndex even though valid indices stop at Count-1. It should be >=. In the filter-change handler, TreeView_erstellen(WorkingDirectory) is called directly. WorkingDirectory can apparently hold a file path at that point, probably after a file was selected, so I reduce it to its directory with Path.GetDirectoryName when File.Exists says it is a file. The comment in the fallback branch needs rewording to match the new behaviour.

Tests should check the following:
- "plan" with filter ".dxf" gives "plan.dxf".
- With ".dxf;.dwg" it gives "plan.dxf".
- With ".*" it stays "plan" and has no trailing dot.
- With "dxf" it gives "plan.dxf".
- The m_FileComplete fallback follows the same rules.
- A stored filter index equal to the item count falls back to the default index.
- Changing the filter while WorkingDirectory names a file rebuilds the tree from that file's folder.